Files named on the command line are not loaded in one consistent way. Both the default arguments and the files after the import option should be opened in one pass. The import settings dialog should be skipped when the command line asks for that, so launches from scripts or file associations behave predictably.

This class already holds a `commandLine` object and offers `GetDefaultOption` and `GetOption`. It also has a `LoadFiles` overload that takes a list of files, a flag for whether to show the import dialog, and a third argument that I can pass as null. The file list isn't gathered from the command line in any one place, so callers would have to rebuild it themselves. I'll add a `FilesToLoad` property that joins the default arguments and the "import" option's values, in that order. Either option can return null, so each one falls back to an empty list. Then a parameterless `LoadFiles` calls the existing overload, and the dialog shows only when "suppress_import_dialog" is absent.

Keeping both pieces inside this class means callers don't need to know the option names. The call sites that build this list themselves probably need to switch over, and I still need to find them. Tests should cover the ordering (default files before import files), a missing option or both missing, which should give an empty sequence, and the dialog flag following whether the suppress option is present.